Typing a delay with its unit into a spinner, such as "0.01 s" followed by Enter, does not set the value when the state variable's unit-string list exists but is empty. The value should be read as a number in the shown unit, and a test should cover the real typing path.

The spinner's text-commit code checks `sv != null && sv.UnitStrings != null && SoundSpeed(_ValueUnit) == 0`. If that holds, it treats the state variable as a list of named choices and calls `WriteString(0, text)`. A state variable with an empty `UnitStrings` array passes that check, so "0.01 s" is probably sent as a choice string instead of being parsed as a number with a unit. I will require `UnitStrings.Length > 0` in that branch. Normalising empty arrays to null where state variables are built would also work, but it reaches into more code, and other callers may test for null.

The existing test in DrivePackTests sets `sv.UnitValue = 0.01` directly, so it never reaches this code path. I will rewrite it to act like a user. It raises `OnDoubleClick` on `spDelayMs1`, sets the inner edit control's text to "0.01 s", and calls the protected `OnKeyDown` with Enter through reflection. It then asserts that `ValueText` is 0.01 formatted as "0.000" plus " s".